The question-and-answer list page no longer builds cleanly: its partial class declarations repeat the same attributes and constructors and carry stale usings. Each question row should show the answer editor that matches its question type, so users can actually answer text, date, signature and file questions.

Right now the question-group template fills its inner ItemsStack with CreateQuestionTemplate(), a fixed builder that knows nothing about the page it lives on. The page's one remaining constructor is meant to register the answer templates for all but two question types in Resources, under keys such as TextTemplate, DateTemplate and FileTemplate, since the two XAML templates are in Resources already. A row has to look its template up in those resources, so it needs a reference to the page. That is why I'll create the row template through ItemTemplateScope.QuestionItemTemplate with parentValues holding this, rather than extending CreateQuestionTemplate. I still need to check whether anything else calls CreateQuestionTemplate, and what happens for a question type with no matching key.

This file also repeats the XamlFilePath attribute, which another partial declaration of the page carries too. The Flow and SiteTools usings look unused. I'll drop both. A test should build the page and check that each question type gets the template registered under its key.